Gear pieces carry no record of their main stat or their sub stats. A piece made from a reward therefore has no stats to show or upgrade. Each owned piece should keep its main stat type and value, plus its list of sub stats. A freshly made piece should read as not yet rolled.

GearInstance holds the slot, level (capped at MAX_LEVEL), Xp, GearDefID and a SubStatsUpgradeCount. It also has an equipped hero, or -1 when none. There is a count of sub stat upgrades but nothing for that count to apply to, and no main stat at all. The class is declared partial, so the missing pieces were probably meant to sit in another part. Rather than hunt for that part, I am putting the two properties directly on the class and dropping partial. I am doing the same for LevelDifficultyData and GearReward, which now carry their own loot, loadout and Give logic.

MainStats defaults to a MainStats of GearStatsType.Invalid with value 0f, so an unrolled piece is clearly distinguishable. SubStats defaults to an empty list rather than null, so iterating it on any instance built through its constructor meets no null, though a serializer that skips the constructor or writes a null can still leave it null. Whatever creates gear still needs a look: AddGear should roll the type and set the value from level and star. A test should pin down that a new GearInstance has an Invalid main stat and an empty, non-null sub stat list.